Every test that enters a game area repeats the same setup by hand. It swaps TownGameName.GameName, starts a TownStartWorld, loads the scene, waits for it and settles the engine, then restores the game name. Some files copy this into a private helper, and the Holiday beach test inlines it. I want one shared way to enter an area so these tests stay consistent and short.

The beach boat test currently saves TownGameName.GameName, sets it to Holiday, and opens a TownStartWorld in a using block. It calls TownLoader.LoadSceneWithId with the game plus the scene id and asserts that RunUntil sees the Beach scene. It runs the engine for 1f, does its checks, and restores the name in a finally block. The mountain test does the same thing. PetStoreTests, MallExtrasTests and MallHostTests each carry their own private copy with only the game or scene changed. I'll move this into one TownTestKit.InArea helper that takes the game, the scene and a callback. The Mall helpers took an Action with no arguments. The mountain test needs town.World.Logged, though, so the callback should receive the TownStartWorld.

Because InArea takes scenes from different games, it probably needs to be generic over the scene enum. It turns that enum into an int for the id and into a string for the InScene name. The restore in the finally block has to stay, so an assert that fails inside the callback doesn't leak Holiday or Mall into later tests in the Engine collection. The tests themselves should pass unchanged: the same scenes, the same one-second settle, the same assertions.